The Messenger event hub pulls in UnityEngine only to log signature mismatches, which ties a plain C# helper to the engine. It also quietly drops a listener whose signature does not match the event's earlier listeners, so the mistake only shows up in the console. I want Messenger free of the engine dependency, and I want a wrong registration to fail loudly at the call that made it.

Right now Add looks up the event's existing delegate. If the new handler's type differs, it logs through Debug.LogErrorFormat and returns without registering it. GetListeners<T> casts the stored delegate to T and logs when the cast fails. Both logs are the only reason the file imports UnityEngine. If I drop the type check in Add and call Delegate.Combine directly, combining delegates of different types throws an ArgumentException. The bad registration then surfaces as an exception at the caller instead of a log line that is easy to miss. Keeping the check but throwing my own exception is the other option the code suggests, but it would only duplicate what Combine already does.

GetListeners becomes a TryGetValue followed by "as T", which still returns null when nobody listens. A broadcast whose type does not match the listeners also yields null and reaches no one without a log. That case probably needs a look of its own, for example whether it should throw too. A test should check two things: adding a mismatched listener throws, and broadcasting to an event with no listeners is a harmless no-op.